Two robustness problems in the online manager object. First, when the constructor rejects an invalid applicationGuid, the half-built object is already hooked to the shared application monitoring timer, so its handler keeps firing. Second, a user notification string without a '|' separator crashes instead of producing a notification with empty text.

In the constructor, the handler TimerElapsed is attached to MonitoringTimerController.ApplicationMonitoringTimer.Tick before the bOK check. If bOK is false, an ArgumentException is thrown, and the caller never gets a reference it could dispose. The shared timer, though, still holds a delegate to the failed instance, which keeps it alive and lets TimerElapsed run on a half-initialized object. I could try to unsubscribe inside a catch, but moving the subscription after the validation is simpler: we only subscribe once the object is known to be valid. Nothing between the two points appears to depend on the subscription, though that is worth a quick check.

In the notification branch, stAll.Split('|') returns a one-element array when there is no separator, so strings[1] throws IndexOutOfRangeException. Falling back to string.Empty keeps the caption and still sends via SendUserNotification. Tests should cover a string with no '|', and an invalid guid leaving no Tick subscriber.